The iris transition's CloseIn and OpenOut overloads that take a world position carry an unnecessary explicit cast when converting the camera's screen point to a Vector2. This is minor clutter that code-analysis tooling may flag. Tidy it up without changing how the transitions behave.

In CloseIn and OpenOut, the world position goes through eventCamera.WorldToScreenPoint, which returns a Vector3. The result is then cast explicitly to Vector2 before being assigned to screenPoint. Unity already defines an implicit conversion from Vector3 to Vector2 that drops z, so the cast adds nothing. The value stored in screenPoint should be the same either way. After that, screenPoint is offset by half of Screen.width and Screen.height and passed to the screen-space overload. That part, and the comment on centre anchoring, stay as they are.

I'm only removing the cast in these two places and not touching the conversion logic, since the goal is cleanup, not a change in behaviour. The project has a separate tidy-up that drops an unused local in CharacterSwitcher, and this fits with it. There is nothing new to test. The file just needs to compile, and closing on a world point should still land the iris at the same anchored position.